In LongJumpAbility, the local that holds the unit jump direction is called `addonSpeed`. That name suggests an extra speed, but the value is actually a direction built from the pitch angle. Rename it so the jump code reads correctly. Jump behaviour must not change.

When endurance allows a jump, the branch builds a local vector from `vector.currentVector`, a pitch in degrees. Its Y component is the sine of that angle and its Z component is the cosine, with X set to zero. The vector is then multiplied by `speed.currentSpeed` to give `jumpVector`. Because the length of that vector always comes out as one, it is a pure direction in local space and carries no speed of its own. The name `addonSpeed` makes readers think it is a velocity added on top of something. It is the only thing wrong here, and the same kind of misleading local names are being cleaned up in the movement abilities alongside it.

I will rename it to `jumpDirection`, which pairs naturally with `jumpVector`. I am not folding the expression inline, because the separate local keeps the pitch comment next to its own step. The name is local to this method, so no other code is affected. No test is needed beyond confirming that `jumpVector` produces the same values as before.